The two confirmation dialogs for cancelling a certificate and for resuming an unsent one check the user's answer against a bare 0. That hides which button the check means and invites mistakes. The check should name the second button directly.

Both dialogs await IDialogService.Ask and then compare the result with 0. In the cancellation prompt, the buttons are "si, annulla" and "no, non annullare", and a 0 result returns early. In the prompt about an unsent certificate, the buttons are "No" and "Si", and a 0 result adds lastCert under Pages.Arguments.SicknessNote. So in both places, 0 must mean the second button was chosen. A reader has to work that out from the button order. The same cleanup of magic numbers is happening elsewhere: request codes, dialog ids, message names and date formats are becoming named values.

I'll compare against MessagingResult.Button2 instead, which states plainly that the check is "second button pressed". Before I switch, I need to confirm how Button2 maps onto the value each platform's dialog service currently returns for the second button. If it isn't what today's 0 stands for, both branches would flip. Cancelling and dismissing also need a look, in case they produce the same value. A test should show that picking "no, non annullare" stops the cancellation and that picking "Si" carries the unsent certificate forward.